In the SVG material dialog, a preview render that fails is not always reported. Enter and focus loss already show a message box. Other preview refreshes let the exception escape from an event handler: changing an input or option, the live color updates while picking, and confirming or cancelling a color pick. That can crash the app or leave the dialog in a broken state. Separately, when adding the SVG fails, the failed background render stays cached, so retrying reuses the failure instead of rendering again. Every refresh should report its errors the same way, and a retry after a failed add should actually render again.

Today RefreshPreview renders the preview on the UI thread and lets exceptions propagate. Only TryRefreshPreview wraps it in a try/catch that shows a message box, and it always calls RefreshPreview(true). The Enter and focus-loss paths go through TryRefreshPreview. OnInputChanged, OnOptionChanged, the color picker's cancel and confirm branches, and the live-color callback all call RefreshPreview directly. A render failure there therefore escapes an event handler with nothing to catch it.

The picker paths need to skip queuing the final render: cancel and live updates pass false, and confirm passes true. So I can't just route everything through the existing parameterless TryRefreshPreview. I'll give it a queueFinalRender parameter that defaults to true and forward that to RefreshPreview. Existing callers keep their behavior, and the picker paths keep their current queuing choice while gaining the error handling. Adding a try/catch at each call site would duplicate the message box logic, so I'm not doing that. The opening of the dialog still calls RefreshPreview directly, which is fine because that failure should reach whoever opens the dialog. I'll reword the comment in RefreshPreview to name the two real callers.

In AddSvgAsync's catch, the button is restored and the dialog stays open for a retry. pendingFinalRenderTask still holds the task that failed, though, so the retry probably awaits the same faulted task and fails again without re-rendering. Clearing pendingFinalRenderTask to null in that catch should make the next OK start a fresh render. I still need to check that the code path run on OK starts a new render when the task is null, rather than assuming one exists.

Tests should check four things. A throwing render triggered by an input change, an option change, a live color change, or a pick confirm or cancel shows the error and does not throw out of the handler. Live and cancel refreshes still do not queue a final render, and a confirmed pick does. After a failed add, a second OK renders again instead of reusing the faulted task.